Node wrappers like SoText3 can't be created directly from managed code. There is no public parameterless constructor, so a caller cannot just write `new SoText3()` and get a live native node with usable field wrappers. Its fields (string, spacing, justification, parts) should be wired to the native object on construction. The wrappers also still refer to SoNetBase under an old namespace path, but the base type now lives directly under IXLAVIK.Inventor. The goal is for the node classes to compile against the relocated base type and to be constructible by users in the normal way.

Right now SoText3 has only two protected internal constructors. One takes an IntPtr plus a ConstructorCommand and chains to the base with CREATE_DERIVE_OBJECT, wrapping construction in a success flag so a failed wrapper gets disposed in finally. The other takes just a ConstructorCommand. The static class init sets classInitialized, forces SoNetBase's static constructor through RuntimeHelpers.RunClassConstructor, and then calls NativeDerivedClassInit. Every one of these places spells the base type as IXLAVIK.Inventor.Nodes.SoNetBase. SoNetBase now sits at IXLAVIK.Inventor.SoNetBase, and sibling wrappers that used IXLAVIK.Inventor.Base.SoNetBase are being moved to it too, so these references need updating or the file won't build.

For direct construction I'm adding a public parameterless constructor. It asks native code for a fresh object via Module1.NewNativeObject("SoText3") and chains into the existing IntPtr constructor with ConstructorCommand.CreateInstance, so the existing dispose-on-failure path stays in force. The field wrappers also have to be populated. I'm adding an InitializeManagedFields that looks up each native field by name through Module1.SoFieldContainer_addField on UnmanagedHandle and wraps it with CreateFromInstance: "stringField" as SoMFString, "spacing" as SoSFFloat, "justification" as SoSFEnum<Justifications>, and "parts" as SoSFBitMask<PartType>. It then calls base.InitializeManagedFields so inherited fields get wired too. I'm declaring it with `new` to match how the same method is done in SoText2, SoSphere, SoDepthBuffer and SoDepthOffset. That consistency matters more than switching to a virtual override here. Because `new` hides rather than overrides, I still need to check where the constructor path actually calls InitializeManagedFields, and whether it reaches this type's version instead of the base one.

The native field name for the text is "stringField", not "string", and that is an easy thing to get wrong. The other three names match their member names. If addField returns null for a misspelled name, the wrapper would be built around a zero pointer, so the names have to be exact.

Other files need the same namespace fix and constructor pattern, including SoText2, SoSphere, SoDepthBuffer and SoDepthOffset, plus any remaining GetUnmanagedHandle call sites. A test should construct SoText3 with `new`, check that UnmanagedHandle is non-zero, and check that each of the four field wrappers is non-null and reads and writes through to the native node. For example, setting spacing and reading it back should return the same value. A second test should confirm that creating and disposing an instance repeatedly does not throw.